The scenes that our test harness builds for the menu, level selection and level-end screens only hold a small part of the real UI. Dark mode, the info panel, the "more games" link, finger selection, rate-us, language choice with translated texts, level-selection tabs, a working Back button and the secret-level hint are all missing. So the game scripts that use them cannot be exercised, and they may fail on missing references. I want these screens complete enough that tests can click "Dark", "Tab1"–"Tab3", "Back" and the secret lock, and check the results.

Right now the menu builder creates the title, the tap hint, the target circle, the sound and music buttons and the try-me object, wires them into the menu component with `With`, and adds a single "Tap" button that calls `TapToBegin`. Level selection gets the scroll list, the level icons, a "Sapan" label and a "Back" object that is only an Image plus a Button, with nothing listening to it. The end panel has the elapsed-time label, the star check and the Next, Replay and Exit buttons. Everything else the real scenes carry simply does not exist.

That gap matters now because the new tests reach for these objects by name. The dark-mode test clicks "Dark". The tab test reads `interactable` on "Tab1" to "Tab3" after driving `ScrollRect.onValueChanged`. The secret test taps the lock child of icon 9 and watches the "SecretInfo" image. `GameTest.Dispose` also asserts that `Debug.exceptions` is empty, so any script that dereferences a field we never filled in now fails the test on its own. The scene has to be complete enough that the scripts run cleanly, not just enough for one assertion.

I want each control wired through persistent listeners, the same way the editor would do it. The alternative is letting tests call `SwitchColorButton`, `ScrollChange` or `ShowInfo` directly, but `Click` and `Tap` go through `onClick` and respect `interactable`, and that is exactly what J9 depends on. So "Dark" passes its own Image to `SwitchColorButton`. "Info" passes itself to `Info` and gets an Icon, an "i" label and an inactive View child. "Link" calls `OpenLink` with a URL. A Toggle drives `OneFingerEnable`, and a `FingerSelection` gets OneFinger, TwoFinger and Play buttons. A `RateUs` sits under RateRoot/RatePanel with Rate and Later, next to a Stars object. For language, the slogan goes on its own "Texts" canvas with a `Localization` carrying english, spanish, german and french strings. A Dropdown with `LanguageSelect` gets that canvas and calls `Language` on change. The end panel gains a localized "WellDone" label.

In level selection, Back gets an `OpenLink` component and calls its `LoadMenu`. I put `MenuTabAndColor` on the scroll object and build Tab1 to Tab3 for `GoToOneBall`, `GoToTwoBall` and `GoToSecret`. It also gets two line Images as `lrLines`, and the scroll's `onValueChanged` is hooked to `ScrollChange`. The hint is an Image plus `SecretLevelInfo` with a text child. The secret icon's lock is child 2, per the icon layout comment. It gets a Button that calls `ShowInfo` with the secret icon, so the test can tap that exact child.

A few things still need a look. `Button` is called with null target and method for Dark, Info and Back, and I am assuming the helper then adds no listener rather than throwing. Field names passed to `With`, such as "tab1", "lrLines" and "canvas", must match the scripts exactly, or the fields stay null and the exception check catches it. The Texts canvas has no parent, on purpose, since `LanguageSelect` probably walks it separately from the main canvas.

The tests should pin down a few behaviours. Each scroll position leaves exactly one tab non-interactable. Tab2 flings the list toward the two-ball midpoint. The secret hint shows only when four or fewer levels are locked, and hides again after a short wait. Dark mode persists across a restart and recolours level selection. None of these runs may log an exception.